When a material's stock is recalculated and its first document line in the calculation year is an issue, the result comes out wrong. The issued quantity is seeded into the stock as if it had been received, so a material whose only movement is an issue of 3 shows 3 on stock instead of −3. The recalculated stock should reflect issues correctly no matter where they fall in the year.

The recalculation walks the year's lines for a material after deleting the old stock row. The first line inserts a fresh row with that line's own quantity and price, clears `in_status`, and the `else` branch that handles later lines is skipped for it. That is fine for receipts. When the first line is a `Razknjizba`, though, its quantity lands on the stock as a positive amount with the issue's price, and the issue logic never runs for it. Hence the wrong sign.

I don't want to copy the issue handling into the seeding branch. Instead, for an issue I seed the row with zero quantity and a zero price. Then I drop the `else` so control reaches the normal update block, which should apply the line like any later issue. For every other type I `continue` right after the insert, so receipts behave exactly as they do now. MST_QTY_MIN still gets `mstQty` either way. I also need to update the comment above the loop so it describes the zero seed.

The test sets `MatCommCalcYear` to last year and reloads `SettingsData`. It posts one document of type 3 (probably the issue type) on 10 January with a single line of 3 for a unique material key, runs `CalculateStock.Calcuate`, and asserts MST_QTY is −3.